The UI tests repeat boilerplate across files. Each test reaches the server data through `programa.Servidor.Datos` and hard-codes `TimeSpan.FromSeconds(10)` for its slower waits. Other files also copy the same navigation and table-serving steps. Tests should read shorter and share one wait so it can be tuned in one place.

In this kitchen test file both tests get their data as `programa.Servidor.Datos`. The first test also passes `TimeSpan.FromSeconds(10)` to its first `Pulsar` on "Mesa 1". The same pattern appears across the restaurant, mobile and sync tests. Some of those also fetch `NavigationManager` from `ctx.Services` to navigate, and repeat the whole open-table, order and charge sequence. The test harness probably gets a `Datos` shortcut on `Programa`, a shared `Espera` value in the common test helpers, and `Ir`/`Servir` helpers.

I'd rather make `Espera` one value than a different timeout per call. That way a slow machine only needs a change in one place. Here I only swap in `programa.Datos` and `Espera`; the rest of `SeguimientoYQr`, `Entrar` and the printer setup stay as they are. Behaviour should not change, so the existing assertions are the check. The only thing to confirm is that `Espera` is at least as long as the ten seconds it replaces.